LevelManager does not restore the mystery box count after a restart, and on a fresh install the heart count reads as 0, so tests must force it to 1. Both counts should start at 1 and survive a restart, matching the remote level config.

Today LoadFromPlayerPrefs reads most level settings with a missing-key default of 0. It reads heartCount from "HeartCount" with that 0 default, and it never reads mysteryBoxCount at all. After a Restart the mystery box count therefore comes from whatever the field starts with, not from the saved value. The power-up test works around the heart default by setting LevelManager.Instance.HeartCount = 1 by hand. I plan to give both reads a default of 1 and to load mysteryBoxCount from PlayerPrefsStrings.MYSTERYBOX_COUNT. I will also update the doc comment so it no longer says every missing key reads as 0.

The save side probably already writes MYSTERYBOX_COUNT along with CoinFactor when GameStart runs, but I still need to check that. For the tests, I will drop the manual HeartCount = 1 so the power-up test relies on the new default. In the GameStart persistence test, I will set MysteryBoxCount to 3 before GameStart, call Restart, and assert that LevelManager.Instance.MysteryBoxCount comes back as 3.